The level tests cover how a level ends and how progress is saved, but nothing checks the in-level pickups and hazards. The torch pickup should light its bar and run a countdown shown in its UI text. A second touch during the countdown should not break it, and the torch should go out on schedule. Spikes, water and the enemy missiles should hurt only the player, and each missile should be used up when it hits. Moving water should swing between its two set heights. These behaviours matter to play, and regressions in them would go unnoticed today.

The test class has facts for victories, saved coin counts and the map counter. None of them touch the gameplay objects inside a level: Torch, Spike, Water, or the missile types Sword, HighSword, Javelin, Virote and RockCatapult. The existing helpers are enough to drive these scripts: Player, Add, Wire, Obj, Touch and Run. So I can write scenario tests without building scenes.

For the torch, I check that BarraTorch starts inactive, then touch it with an object tagged "Enemy" and check that LevelManager.torchCounter stays 0. Only the player should trigger it. After the player touches it, the bar turns on, UIText reads "10" and TorchMaster.torch is 10. Partway through, I touch it again. Then I pin the count by frames: after 250 plus 244 frames the text reads "1" and torchCounter is 1. Ten frames later the bar is off, the counter is back to 0, and torch.time reads 11f. The second touch probably must not restart the countdown, because the count still reaches 1 on the schedule set by the first touch. The exact frame counts make this a timing contract, which is what I want to lock down.

For hazards I give the player maxHealth 20 and set up water with speed 1, pos1 0.5 and pos2 0, plus a spike. Enemy contact with either must leave health at 20. Player contact with both brings it to 13. I don't assert how the 7 points split between spike and water; only the total is pinned. The five missile types share one behaviour, so I loop over them. AddComponent is generic, so I add each type through reflection rather than writing five near-identical blocks. After each hit the shot object must be destroyed. Across all five, health must drop to 6.

Last, I sample the water's y position over 60 frames and record its highest and lowest points. The top must land between 0.5 and 0.53 and the bottom between -0.03 and 0. The small tolerance allows for a step of overshoot past the set heights while still proving that the water rises and falls between pos2 and pos1. I don't expect any production code to change for these tests.